The mission board's row of three fighting-hero icons does nothing yet. Asking it to show the team throws a not-implemented error, so the board cannot display who is fighting. The icons should show the given heroes in slot order, with empty slots when there are fewer heroes. Clicking an icon should report which icon was clicked.

Right now UIHeroIconBattleHandle only stores the root GameObject, and Display throws NotImplementedException. The per-icon UIHeroIconHandle now knows how to show a hero, or an empty slot when given null, and it exposes btnIcon. So this class only has to find the icons and hand them heroes. In the constructor I collect the UIHeroIconHandler2 components under go with GetComponentsInChildren, passing true so inactive slots are found too. I rely on hierarchy order being slot order. Doing the lookup once is better than keeping go and searching on every Display call. I also wire each icon's btnIcon through Utility.SetOnClick. The callback captures a per-iteration local handle and checks onClickWithHandle for null at click time, so subscribers can be added after construction.

In Display, any index past heroArr.Length gets null, which clears that slot. A heroArr longer than the icon count is simply cut off. A null heroArr would still throw. Tests should check that slots fill and clear by index and that a click passes back the right handle.